The ribbon gallery has two bugs. Galleries that never set their own MenyItems all share one default collection, so items added to one gallery show up in every other. Scrolling up also stops working when less than one visible height of content lies above: nothing moves, so the user can't reach the top. Each gallery should keep its own items, and scrolling up should always reach the top.

The MenyItems dependency property's default is a single collection instance, and the comment says so: every gallery that never assigns its own MenyItems writes into the same object. I give each RibbonGallery a fresh ObservableCollection<UIElement> in the constructor through SetValue. Making the default null would be worse, because callers probably assume the collection exists. A local value set in the constructor still gives way to XAML or code that assigns MenyItems later. A test should add an item to one gallery's MenyItems and check that a second gallery's collection stays empty.

In GotoUp, top is Canvas.Top plus ActualHeight. When top is non-negative, newValue is top minus ActualHeight, which is negative for a partial remainder, so test is false and nothing scrolls. Using ActualHeight minus top gives the remainder: with Canvas.Top -50 and height 100, the move is 50. A full page above still moves ActualHeight, as in the -200 case. At Canvas.Top 0, newValue is 0 and test stays false, so there is no overshoot. Tests should pin down these three cases, checking the amount that GotoUp probably passes on to the scroll.